In the end-plate setup of the EC3 joint design code, the local variable that holds the plate angle converted from degrees to radians is named as though it were a tangent. It is actually the angle from fillerData.dAngle, and it is used to rotate the plate normals by plus and minus half that angle. The misleading name makes the geometry harder to review and invites someone to wrongly apply or remove a tangent conversion. The variable should carry a name that says it is the plate angle in radians, and the behaviour must stay exactly the same.

The method computes dPi as Math.Acos(-1) and converts fillerData.dAngle from degrees to radians, storing the result in dTanAngle. That value goes into every RotateBy call on normal1 and Vector2 about MainBeamZAxis. One vector turns by plus half the angle and the other by minus half, in each of the four branches. Two branches start from coordZ and two from MainBeamYAxis, and in the last two branches MainBeamZAxis is first flipped with Multiply(-1). Nothing here takes a tangent. The value is used purely as an angle, so the "Tan" in the name is simply wrong, and a reader could easily suspect that a Math.Atan is missing or that the value should be fed to one.

The fix is a rename to dPlateAngle, which fits the "StandardPlateDirection" comment above it and says what the number is. I could also consider skipping the local and converting inline, or adding a helper for degrees to radians. But the variable is reused in eight rotation calls, so keeping one named local is clearer and keeps the change minimal. I am deliberately leaving the other parts alone: the dPi computation, the half-angle split, the axis flips and the EndPlate2Angles calls. This is a readability change, not a geometric one.

Every use sits in this same method, so I only need to catch all eight RotateBy arguments plus the declaration. If I miss one, the C# compiler will report an undefined identifier. I should check that no other local in scope is already called dPlateAngle, so the new name does not collide. It is probably also worth a quick look at whether other methods in the project use the same dTanAngle pattern. Renaming those is a separate decision, though, so I won't touch them in this change.

Because behaviour must not change, a test only needs to pin the results. For a known fillerData.dAngle, for example 30 degrees, the normals passed to EndPlate2Angles should still be coordZ or MainBeamYAxis rotated by plus and minus 15 degrees about the main beam Z axis. The branches with the flipped axis should still rotate about the negated axis. Comparing the plate planes before and after the rename, with a tolerance on the vector components, is enough.